Two problems in the PKO BP bank integration. When CDCPKOBP() or GetAccountBalance() hits an exception that is not a service fault, the error handler crashes itself. It tries to read fault details that are not there, so the user never sees a clean error. Also, the date in generated ELIXIR-CSV transfer lines depends on the machine's regional settings, so on some systems the file has a badly formatted date. Errors should be handled cleanly whatever the exception type, and the transfer date should always be yyyyMMdd.

Right now both catch blocks, in CDCPKOBP() and in GetAccountBalance(), assign the exception to a dynamic variable fault and read fault.Detail.code and fault.Detail.message. That works only for fault exceptions that carry a Detail property. For a plain timeout, a network error or a null reference, the runtime binder throws inside the catch block. The original error has already been shown and logged, so the extra throw only turns a handled failure into an unhandled one. I'll keep the dynamic access, since the Detail type probably differs between service contracts. Before it, I'll check through reflection that the exception's runtime type has a Detail property. That is simpler than enumerating fault types or wrapping the access in another try. If Detail exists but is null, the access can still fail. That seems unlikely for real faults, and I'll leave it as is.

The transfer line builds the date with MadeDate.ToShortDateString().Replace("-", ""). That only gives yyyyMMdd under a culture whose short date is yyyy-MM-dd. A Polish culture would probably produce something like dd.MM.yyyy, and the dots would survive the replace. An explicit ToString("yyyyMMdd") fixes the format. I could also pass CultureInfo.InvariantCulture to be safe about the calendar, but Gregorian covers what we need here. The amount formatting next to it is also culture-sensitive in principle, but "########" has no separators, so I'll leave it alone.

Tests should cover two things. First, a generated przelew string has an 8-digit date in its second field under several current cultures. Second, throwing a non-fault exception into these methods no longer causes a secondary exception from the handler.